Several generated controller partials for the community administration area, including the skin edition controller, carry `using` directives for namespaces they no longer reference. Examples are object descriptors, perspective models, identity services, reporting and template bundling. This leaves analyzer warnings and noise, and it ties these files to library namespaces they do not need. The imports should be cut down to what each file actually uses, with no change in behaviour.

The `using` block of this generated file imports several namespaces whose types I believe the body no longer references: `Fenlalio.CommonLibrary.MvcLib.ObjectDescriptors`, `PerspectiveModels`, `IdentityServices`, `MvcLib.Reporting`, `Helpers.Data` and `TemplateBundling`. They are probably leftovers from the generator template. The other partials of `SkinEditionControllerGenerated` show the same pattern. I only delete directives; I do not reorder the survivors or touch any code. Removing an unused directive can still break the build if a type resolved only through it, or if an extension method came from that namespace. Extension methods are the easy case to miss, because the call site never names the namespace. So the check is that the project compiles cleanly after each file is trimmed.

A related point: one sibling file declares the class as plain `abstract` while the others use `partial`. That file has to become `abstract partial` so every piece merges into one class. If the generator emits these files, the template probably needs the same trimming, or it will bring the imports back next time. There is no runtime behaviour to test. A successful build with no new warnings, plus the existing controller tests passing, covers it.